The cherry shop's generic reward preview popup gets its "Cherry_Bonus_Reward" text through an unqualified LocalizationManager. That name is now ambiguous or resolves to the wrong class, so the lookup fails to build or uses the wrong manager. The popup should keep showing the I2 Localization translation.

When a cherry in slots 0–5 is tapped and the special case does not apply, CherryShopModule logs the tap. It then fetches the "Cherry_Bonus_Reward" translation and builds a RewardData from bonusReward and RewardValues[id05]. It opens a PreviewPopupArgs with double chance turned off and SkipToesIconTest set. Today the translation call goes through a bare LocalizationManager. Probably another type with that name now shares a namespace the file imports. That would make the reference ambiguous or bind to a class that has no matching GetTranslation.

The smallest fix is to fully qualify the call as I2.Loc.LocalizationManager. The key and the rest of the popup setup stay as they are. Removing a using directive could break other references in the file, and an alias would add noise for what is probably a single call site. I still need to check the rest of the file for other bare LocalizationManager uses that need the same treatment. A test should confirm that the project compiles and that the preview popup shows the translated bonus-reward text with the expected amount.